Taking a photo in the drawing game leaves the sticker panel and the drawing tip hidden afterwards, even though they are meant to be hidden only for the capture. After a photo, the screen should look exactly as it did before: anything that was showing comes back, and anything that was hidden stays hidden.

The camera handler plays the shutter sound, hides btn_home, drawpartical and starsticker, and probably the tip as well, then shows targetbg for the capture. Afterwards it hides targetbg and turns btn_home and drawpartical back on. Nothing turns starsticker or drawbox/tip back on, so both stay off after every photo. The handler's own comment says these elements are restored, so this is a gap, not a choice.

I could just set both back to active, as the code does for btn_home and drawpartical. But starsticker and tip are not always visible: the tip is probably dismissed during play, and the sticker panel may be closed. Forcing them on would bring back things the player had already closed. So I read each one's activeSelf before hiding anything and put that value back after the capture. This only holds if the capture and the restore happen in the same flow, which seems to be the case here. A test should take a photo while the tip is visible and check that the tip is still active once bg_photo appears. A second case, with the tip or the sticker panel hidden before the photo, would check that they stay hidden afterwards.